In AttackFleetAction, the local holding the attacked empire's TurnsBeforeAttackIsAllowed value is called propertyValue, which says nothing about what it holds. Give it a name that states its meaning so the attack-clearing logic reads clearly. Behaviour must stay exactly the same.

When an attack happens, the code reads SimulationProperties.Diplomacy.TurnsBeforeAttackIsAllowed from diplomaticEmpireSimulationObject into a float named propertyValue. If the value is above 0f, it resets the base value to 0f and calls this.AttackedEmpire.Refresh(false). The comment says both empires are then told. The name propertyValue is generic, so a reader has to look back at the getter call to learn what is being compared. I'm renaming it to turnsBeforeAttackIsAllowed, which matches the property it reads.

This is a rename of a local only. The strict > 0f comparison stays, as do the reset to 0f and the refresh call. The variable probably isn't used further down in this block. Before renaming I still need to check that every later use of propertyValue in that scope gets the new name, and that no other local in the method already uses it. No new tests are needed. Any existing coverage of clearing the attack delay should pass unchanged.